When an object's rn is empty, it is filled in from its dn by taking the text after the last slash. ACI dns often have bracketed naming values that contain slashes, such as "uni/tn-a/rsprov-[uni/tn-b/brc-x]". For these, the derived rn comes out as a fragment like "brc-x]" instead of the real last segment. We need the derived rn to be the true last segment, in both XML writing and reading, across all the generated object classes.</reasoning_effort>

Today both `WriteXml` and the `rn` case of the reader call `Regex.Replace(dn, "^.*/", "")`. That greedy pattern deletes everything up to the last slash, wherever it falls. It is right for plain dns like "sys/ethpm/inst/module-3". It is wrong when the last relative name wraps a bracketed value that contains slashes, because the cut lands inside the brackets. Splitting on '/' or using `LastIndexOf` would have the same flaw. I'll keep the single `Regex.Replace` call so each site stays a one-line swap. The new pattern uses .NET balancing groups: it tracks bracket depth and requires the depth to be zero at the slash it stops on. Because the match is greedy, that is the last top-level slash.

Edge cases: a dn with no top-level slash still yields the whole dn unchanged. A trailing slash still yields an empty rn. Nested brackets should work. A stray ']' stops the scan, so the result may differ from what I want there. The same pattern has to go into every generated class, both the write and the read site. The read-side fallback still depends on dn being read before rn. Tests should check the bracketed-slash case, a nested-bracket case, a plain dn, and a dn with no slash.